Assigning an entity's key property the value it already holds still raises the changing and changed notifications, and it still calls the partial change hooks. The entity then looks modified to the change tracker even though nothing differs, and that can cause needless updates or errors on key properties. The integer ID setters across the business entities should do nothing when the new value equals the current one.

Today the setters for m_attributeset_id and m_attributesetexclude_id always run the full sequence. They call the Changing hook and ReportPropertyChanging, store the value through StructuralObject.SetValidValue, then call ReportPropertyChanged and the Changed hook. Nothing checks whether the value actually differs. For key properties this matters, because the object context probably treats a reported change to a key as an attempt to modify it, even when the value is the same. That happens easily when code or a binder re-assigns an ID during materialization or attach.

The fix is to wrap the whole body in a plain inequality check against the backing field. The fields are System.Int32, so != is exact and there is no null or reference-equality edge case. I put the hooks inside the guard as well, so OnXChanging and OnXChanged only fire on a real change, which matches what the notifications mean. I apply the same guard to the sibling entity files for attribute, attributevalue, bom, rfq, project, task and the others. A test should set a property to its current value and assert that no PropertyChanging or PropertyChanged event fires and that the entity state stays unchanged. A different value should still raise both events.